The AI car controller is hard to read because of clumsy expression forms scattered through it. Unity object checks are written with explicit (bool) casts. Ternaries are double-negated and over-parenthesised. Negation is spelled as "0f - x". Assignment chains are wrapped in extra parentheses, and one speed-scale variable is set to a default that is overwritten on the very next line. I want these spots rewritten in plain, idiomatic C# so the steering and targeting logic can be followed at a glance. This is a readability cleanup: game behaviour must stay exactly the same.

The controller is full of expressions that are correct but noisy. Target and ball lookups are tested with (bool)targetCar and (bool)nearestBall. In the steering routine, steerSign is picked with a negated, fully parenthesised ternary. steerSign is flipped with "0f - steerSign", and the perpendicular vector in SideKickBall and BackKickBall is built with "0f - ballToDoor_N.y". speedScale is set to 1f and then overwritten at once by another inverted ternary. Each of these makes the reader invert logic in their head before they can see what the car actually does.

For the Unity object checks, the explicit cast is redundant. A Unity object in an if condition already goes through its implicit bool conversion, which also treats destroyed objects as false. So "if (targetCar)" is the same check as "if ((bool)targetCar)". I keep the implicit conversion rather than switching to "!= null". That keeps the destroyed-object semantics unchanged, which matters in UpdateDeathmatch, where a target car may have been destroyed. I make the same change in the deathmatch setup branch and in the ShotBallsMatch nearest-ball lookup.

For the steering sign I invert the condition and swap the branches. The old form gave 1 when cross was not greater than or equal to 0, and -1 otherwise. So "cross >= 0f ? -1 : 1" maps every value the same way. I keep ">=" exactly as it is, so that cross equal to zero still yields -1. The NaN case is worth a moment's thought. In the old form, !(NaN >= 0) is true and gives 1. In the new form, NaN >= 0 is false and also gives 1. So even that edge case matches.

speedScale gets the same treatment. The old code gives 0.6f when |steerInput| is greater than 0.99f, and the Lerp between 0.8f and 1f otherwise. Folding this into a single declaration with the condition written positively removes the dead 1f assignment without changing any value. The chained assignment "steerInput = throttleInput = 0f" keeps right-to-left evaluation, so both end up at zero as before.

The unary negations are also straight swaps. For floats, "0f - x" and "-x" differ only in the sign of zero when x is +0: 0f - 0f is +0 while -0f is -0. For steerSign, a zero sign followed by multiplication and Clamp01 gives a zero steerInput either way, and later checks like steerSign * steerInput < 0f treat -0 and +0 the same. For the perpendicular "right" vector, a signed zero component does not change Vector2.Dot or the scaled offsets in any way that matters. I accept that difference as behaviourally neutral. Nothing outside this file needs to change, since no signatures or fields move.

A test should pin the steering outputs. Feeding positions that give positive, negative and exactly zero cross values should produce steerSign -1, 1 and -1. Steer inputs just above and below the 0.99f threshold should give speedScale 0.6f and the Lerp value respectively. Deathmatch retargeting should still fire when the target's controller reports isDead. It should skip cleanly when GetNearestEnemyCar returns nothing or a destroyed object.